Version distance calculation is broken: two versions that differ, such as 1.0 and 2.0, come out as distance 0, so the closest-version choice is effectively arbitrary. It also throws when either version is missing. Distances should reflect the actual component differences, and missing versions should be handled without crashing.

Right now `ComputeDistanceComponent` divides the absolute component difference by `MAX_VERSION_COMPONENT_VALUE`, which is `int.MaxValue`. For realistic version numbers that ratio is tiny. `Distance` then multiplies it by 1000 for major or 100 for minor and casts to long, so the result truncates to 0. Every pair of versions therefore looks equally close. I am dropping the normalisation and the constant, and using the raw difference as a double. With that, the existing weights make a major difference dominate a minor one, as the comment intends. I am not switching to some other scaling, because the weights already express the ranking. One thing I leave as is: `Math.Abs(first - second)` on ints could still overflow for extreme component values.

`Distance` also dereferences both arguments, so a null version throws. If `second` is null I return `MAX_DISTANCE - 1`, which puts it far away while staying below the `MAX_DISTANCE` sentinel. If only `first` is null I return 0. When both are null, the `second` check wins. Callers that treat `MAX_DISTANCE` specially probably need a look. Tests should pin down that 1.0 versus 2.0 is nonzero and larger than 1.0 versus 1.1, and cover each null combination.